Scene loads in the slide menu pass raw build indices (2, 4, 5) straight to the loading manager. These numbers hide which scene is meant, and they silently break if the build order changes. Scene loads should name their target scenes so the intent is clear and kept in one place.

Today QuitToMainMenu calls LoadingManager.Instance.LoadLevelAsync(2). The coroutine that waits 0.1 seconds loads 4 when isQuit is true and 5 otherwise. Nothing at the call site says which scenes these are. The splash loader does the same with SceneManager.LoadSceneAsync(2), and its comment also refers to "Scene 2". A shared MasterChief.ScenesID enum with MainMenu, GameView and GamePlay entries names these targets. I will use it at every call site. The splash loader needs an int cast for Unity's API. LoadLevelAsync takes the enum directly, so its signature probably needs to accept ScenesID or have an overload. I still need to check that.

The enum values must match the current build indices, MainMenu = 2, GameView = 4 and GamePlay = 5, so behaviour stays the same. A test should assert those values against the build settings. Login still takes an int sceneId, so callers of it should be checked as well.